The nuke's launch speed depends on the frame rate: a shot fired during the round-end slow motion crawls. Pressing fire again once the missile has already exploded on its own tries to detonate a destroyed object. Launch speed should be constant, and a fire press should only detonate a missile that is still in flight.

Right now the Nuke sets the missile's Rigidbody2D velocity to bulletSpeed times Time.deltaTime. Velocity is already units per second, so that product ties launch speed to the length of the firing frame. A shot fired while Time.timeScale is lowered comes out far too slow. I'm dropping the deltaTime factor so bulletSpeed is the per-second speed directly. That means bulletSpeed values in prefabs or the scene probably need retuning, and that still needs a look. The other weapons share the same mistake and get the same fix. The second problem is the fire branch once the cooldown ends. It calls nuke.Detonate() unconditionally, so after the missile has destroyed itself, the reference is dead.

I could null-check nuke, but Unity's destroyed-object semantics make that murky. The canBeDetonated flag already exists and is set on launch, so I'll gate detonation on it and clear it in HandleSlugDestroyed. Tests should check that a slowed-down shot still leaves at the expected speed, and that firing after self-detonation doesn't throw.